In the method that adds a comment to a movie note, the object returned by ICommentFactory.CreateComment is stored in a variable named as if it were a builder, yet it is the finished comment. That name misleads anyone reading the flow, especially next to the real IElementCommentBuilder. The local should be renamed to say what it holds, with no change in behavior.

The method resolves ICommentFactory, calls CreateComment(commentator, comment) and stores the result in commentBuilder. It then passes that value to IElementCommentBuilder.AddComment twice: once for commentNoteMovie, and once for the comment that ICommentAdderProvider.GetComment returns for the user's category note. It also returns the value. Nothing ever builds with it. It is the created comment, so "builder" gives the wrong idea. It also reads too close to elementCommentBuilder, which really is a builder. I'll call it newComment, since it is a comment just made from the commentator and text.

This is a pure rename of a local, so every place that uses it has to change together: both AddComment calls and the return. Nothing outside the method refers to a local, so no other file needs to change. The calls, their order and the returned object stay the same, as do the movie update and the user update. Existing tests should pass unchanged. At most, a test could check that the returned comment is the same instance that was added to both the movie note and the user's category note.